The PowerShell snap-in that reports SnapMirror information no longer builds against the current shared enum definitions. It refers to mirror-operation values and service namespaces that are gone. The get-mirror cmdlet should compile again and keep reporting the operation status summary followed by the per-mirror details.

Right now the cmdlet calls agent.iBCRepl.GetSnapMirrorInfo, which fills lstStatus. It then writes SMOpsHelper.GetSnapMirrorOperationStatus(SMMirOp.Status, lstStatus), then a newline, then the list built by SMMirrorInfo.GetMirrorInfoList. The SMMirOp enum is probably now defined with lowercase members, since the sibling cmdlets for break, resync and release are switching to breakmirror, resyncmirror and releasemirror. That means SMMirOp.Status no longer resolves. The get-info operation maps to getmirror. The file also has using directives for SMEServiceContracts and SMEServiceProxy, and the other files are dropping those too, so I'm removing them here. I need to confirm nothing else in this file still needs them.

I'm renaming only the enum member. The call order and output stay the same: lstStatus is filled only if GetSnapMirrorInfo returns. One edge case is the status text. Whatever getmirror maps to inside GetSnapMirrorOperationStatus should still produce the same kind of summary. A test should run the cmdlet against a stub agent and check that both the summary and the mirror list are emitted.